After a successful slice, the print panel is supposed to rebuild itself so that the G-code preview and send buttons become enabled. They stay disabled until some unrelated scene edit happens, because the rebuild attempt runs while the panel still counts as busy. Separately, changing a filament's price per kilogram or the printer's hourly cost does not refresh the panel, so the cost figures it shows go stale. Both should update at once: the buttons right after slicing finishes, and the costs as soon as the prices change.

RefreshCheck computes a signature string from the printer profile, each node's extruder, filament colours and profiles, the serialized print settings and whether enforcers exist. It calls Build only when that signature differs from _sig and _busy is false. After a successful slice the code clears _sig and calls RefreshCheck right away. That call sits inside the try block, though, and the finally that sets _busy to false has not run yet. So the guard `sig != _sig && !_busy` fails. _sig has already been cleared, but nothing calls RefreshCheck again, and the buttons keep their disabled state from the old _lastGcode.

My fix is to keep clearing _sig in the success path and move the RefreshCheck call to just after the try/finally, once _busy is false. I considered resetting _busy by hand before the call, but that would duplicate the finally's job and could let a rebuild happen while the rest of the slice handler is still running. Calling it after the finally means it also runs on the failure and exception paths. That seems fine, since without a cleared signature it only refreshes the check text unless something actually changed. The comment needs to say why the rebuild waits until after the finally.

The second gap is that the signature ignores prices. The panel probably shows cost figures derived from f.PricePerKg and scene.Printer.CostPerHour, and editing those produces the same signature, so no rebuild happens. I'll add PricePerKg to each filament's part of the string and append CostPerHour as its own segment, and update the comment to match. A test should check that after a successful slice the preview and send controls are enabled without any further scene edit. It should also check that changing a filament price or the hourly cost alone triggers a rebuild.